The LitJson wrapper writes decimal, double and float values, and its ISODate timestamps, using the machine's current culture. On devices set to locales such as Persian or German, this can give a comma decimal separator or localized digits, so the server gets malformed numbers and dates. Output should be culture-independent. The wrapper also wrongly derives from MonoBehaviour even though callers create it with new.

Right now `SolriTroLitJsonWrapper` turns numbers into text with plain `ToString()`. It formats `DateTime` with the pattern "yyyy-MM-ddTHH:mm:ss.fffZ" but passes no format provider. Both therefore follow `CultureInfo.CurrentCulture`. Under a culture like fa-IR or de-DE, 1.5 may come out as "1,5" or in other digits, and the date separators or digits can change too. I'll pass `CultureInfo.InvariantCulture` to each of these calls. I'm not rewriting the serializer, and I'm not setting the thread culture globally, because a global change would reach into the host game's own culture. The decimal, double and float overloads all need the fix, because each one converts to a string before going through the string path. The class also derives from `MonoBehaviour`, yet it's built with `new`, which Unity doesn't support. It keeps no Unity state, so I'll make it a plain class.

The sibling `SolriTroJsonWrapper` and `SolriTroParamParser` have the same culture problem, so they get the same treatment. For the test, I'll add a double and a date while the culture is temporarily switched to fa-IR, then check the output exactly: "1.5" as a string, plus the unchanged ISODate text.